Across the ScanStore.View code there are many places where a value is stored in a throwaway local only to be passed on or returned on the very next line. Some of these locals carry meaningless names such as "foo", and they make the view code noisier to read and review. Clean this up without changing any behaviour.

In this file I see three cases. The 2D preview update builds a Direction into a local "dir" only to hand it to UpdatePreview2D with Zoom2D. The canvas merge stores the result of ImageUtils.MergeImageInCanvas in "img" and returns it straight away. The preview loader puts the result of ScanStore.GetPreview into "preview" before assigning it to BubblePreview. None of these locals is read again, so inlining each one is a purely mechanical, behaviour-preserving edit. The order of evaluation stays the same, and I leave the surrounding arithmetic for az, el, x, y, width and height untouched. I also keep the NoInlining attributes and comments as they are.

The same pattern turns up in sibling view files: the export path helper, HasNonLsaCorrection with its "foo", and the yield returns in the result view model factory. I'll fix those in the same pass so the style is consistent. There is no new behaviour to test, so the existing tests should pass unchanged. The one thing to check is that the preview and factory paths still produce the same objects.